The easy-wire button keeps a private integer field named `_Product` that records whether a wire has been started by a first click on a parameter. The name says nothing about this, so anyone reading the click and key handlers has to trace every assignment to learn what it means. The field should get a name that says it counts wire clicks, and the comments that mention it should match. Behaviour must not change: the first parameter click starts a wire, and a second click, Escape, a widget click or box selection clears the pending state.

Today `_Product` is set to 0 in the constructor and reset to 0 in several places: when the key handler sees `Keys.Escape`, when a second click lands on a parameter, when `FindWidgetAt` finds a widget under the cursor, and after box selection starts through `GH_WindowSelectInteraction`. The only place that raises it is a click on a parameter while it is 0. There it is incremented and a `GH_WireInteraction3` is started. The summary comment above the mouse handler already says the field is 0 or 1 and tracks a started wire. The problem is only the name: `_Product` suggests nothing about clicks or wires.

I'm renaming it to `wireClicks`. It is a private field, so every use is inside this class. I'll change the declaration, the constructor, the Escape reset, the increment and the resets in the mouse handler, and the two comments that name it: the summary and the note that an object outside species 256, 512 or 768 ends the click and leaves the value as it is. The 0-or-1 use makes a bool look like the obvious type. I'm keeping it an int with the same `== 0` check and `++`, though, so the only change is the name and no behaviour changes with it. A type change can be a separate decision.

The edge cases are the paths that return without touching the field. If the object under the cursor has another species, the method returns early and the value is left alone. That same branch also has an earlier return further down, which needs to stay exactly as it is. Box selection starts on every click that reaches the end of the method and then resets the field. None of this logic changes. I only need to make sure no reference to the old name is left, in code or in comments.

The same clean-up applies next door in the backup button: the timer field `m_Item` becomes `m_Timer`, the `createreference` parameter of `SetBackupState` becomes `active`, and the redundant `(double)` cast in the interval calculation goes. The Elapsed add and remove must keep pointing at the same field so that Start and End stay paired. A test should pin down the state machine itself. The first parameter click starts a wire interaction and the second starts none. Escape, a widget click or a box selection between clicks means the next parameter click starts a wire again. A click on an object outside the three species leaves the pending state unchanged.